When external sign-in runs with IMCLIENT_BROWSER unset, the client opens the page through its own shell launch instead of the picker core's sign-in path. The two can behave differently. The client should open the default browser exactly the way the picker core does, and still honour IMCLIENT_BROWSER when it is set.

Today, in the External branch of the web authentication code, the client starts a ProcessStartInfo for the request's AbsoluteUri with UseShellExecute true when IMCLIENT_BROWSER is empty. That duplicates what the picker core's sign-in already does and can drift from it. The picker's handler is probably the place that knows how to hand a URL to the system browser on each platform. So I want the unset case to call CloudStoragePicker.PickerAuthHandler.OpenInBrowser with the request Uri, and to keep no second copy of that logic here.

The IMCLIENT_BROWSER override stays as it is: that program still gets the quoted AbsoluteUri with UseShellExecute false, since it names an executable and not a document to shell-open. The method still returns a completed task with null right away, because external mode never collects the result itself. I also need to update the comment so it says the default browser opens the page the same way as in the picker core. A test should check both cases: with the variable empty, the picker's opener gets the request; with it set, the named program is launched with the quoted URI.